Event and view names in the game are typed as raw string literals wherever they are sent, registered, listened for or matched: the button handlers, the startup controller registrations, the run and pause UIs, the road spawner, the world generator. A single typo there compiles fine and the event just vanishes, with no listener and no error. I want every event and view name used in the code to come from one shared place, so that a misspelling fails the build and a rename is one edit. Runtime behaviour must stay exactly as it is.

Right now the click handlers in Notification send events by literal names such as "E_GameStart", "E_Resume", "E_Pause", "EB_Share", "E_Unlock" and "EV_UnlockGet". They also hand "E_SpawnAddBlock" to Utilities.AddGameObject. The receivers repeat the same strings on their own: StartUpCommand registers controllers under "E_GameStart", "E_Restart" and "E_Unlock", and UIRun, UIPause and WorldGenerator add literals to AttentionEvents and match them again in HandleEvent switch cases. Nothing ties a sender's string to a listener's string except that both happen to be spelled the same.

That is the real problem. MVC dispatch here is by string, so a mismatch is not an error. The event is sent and nobody handles it. The spawn names show how easy drift is: Notification uses "E_SpawnAddBlock", Road uses "E_SpawnAddRoad", and WorldGenerator listens for "E_SpawnAddRoad" and "E_SpawnAddBuilding". Each pairing is only as good as someone's typing.

I'll route every name through members of a shared Consts class: Consts.E_GameStart, Consts.EB_Share, Consts.EV_UnlockGet, Consts.V_UIRun and so on. I'll also give the spawn events shorter identifiers: Consts.E_SpawnBlock, Consts.E_SpawnRoad, Consts.E_SpawnBuilding. One alternative is an enum, but the framework's SendEvent, RegisterController, AttentionEvents and HandleEvent all take plain strings, so an enum would need conversions at every call site. Another is static readonly fields, but these names appear as case labels in HandleEvent switches. Those need compile-time constants, so the members have to be const strings.

Each constant's value needs care. The controllers, the views' AttentionEvents lists and the Name properties all key off these strings, so the safest choice is to give each constant exactly the literal it replaces. If I want the spawn strings themselves to drop the "Add", that only works if every sender and every listener moves to the constant at the same time. Any place still holding the old literal would silently go deaf. The block spawn needs the most attention. I still need to find who listens for "E_SpawnAddBlock" and make sure it moves over too. I also need to confirm how AddGameObject forwards its name.

Beyond Notification, the same substitution has to happen everywhere these names appear. That means Road's road spawn, the StartUpCommand registrations, the UIRun and UIPause Name properties, their RegisterEvents, UnRegisterEvents and HandleEvent, and WorldGenerator's Name, event list and switch. It probably also covers other views and commands, which I'll find by searching for quoted "E_", "EB_", "EV_" and "V_" prefixes. The arguments stay untouched: UnlockArgs, SpawnItemArgs, the explicit null in SendEvent calls. So do the ChangeState calls that must run before E_Resume or E_Pause go out, since synchronous dispatch depends on that order. Sound and button-effect strings like "Button" and "CarEngine" are not event names, and I'll leave them alone.

A test should check that each constant's value matches what the existing listeners and registrations expect. Otherwise a constant with a wrong value would compile cleanly and still break dispatch. It should also fire the key events through the same path the buttons use and check that the matching handler runs: start, pause and resume, game over, restart, unlock, and the road, building and block spawns. A final search for leftover quoted event names would catch any spot the refactor missed.